The proxy wrappers that turn a flags value into cmdlet switches are hard to read. In the vfiler wrapper's `New` and `Remove` methods, each switch is built with an extra cast to `bool` wrapped in doubled parentheses around a simple bit test. The same clutter appears in sibling proxy files. The wrapper calls should read plainly, with no redundant casts and no change in behaviour. Every flag combination must still send the same switches to the cmdlet, so callers see no difference. The point is that the wrappers become easier to review and maintain.

Today `New` tests `NewAttributes.Synchronous` and `NewAttributes.Secure` against `commandSwitches`, and `Remove` does the same with `RemoveAttributes.Force` and `RemoveAttributes.Secure`. Each test is written as `((bool)((Flag & commandSwitches) != 0))`. A comparison with `!=` already produces a `bool`, so the cast does nothing and the extra parentheses only hide what is being passed. The arguments are named (`Synchronous:`, `Secure:`, `Force:`), so overload resolution cannot depend on the cast either. If the builder parameters are nullable booleans, as the sibling proxy code suggests, a plain `bool` still converts implicitly. The comment in that code also says a clear bit gives false, not null, and that stays true.

I will write each argument as `(Flag & commandSwitches) != 0`. The parentheses around the bitwise AND have to stay. Without them, `!=` binds tighter than `&`, and the expression would no longer be a bit test. I am only removing the redundant cast and its outer wrapping, not restructuring the calls or moving the flag logic into a helper. The aim is purely cosmetic, and a helper would bring in a new name for no real gain. The same cleanup applies to the `Invoke` wrapper and to the files that cast every argument to its own declared type, such as `(System.String)Name` or `(GaldaLor.Ontapi.Filer.NaController)Controller`. Those casts are identity conversions and can go too. The remaining files probably need the same pass and still need a look.

Behaviour must not move at all. A test should check that a value of 0 sends neither switch, that each single bit sends only its own switch, and that both bits together (3) send both. It should cover `New` and `Remove`, and ideally run against the commands the builders produce rather than a live controller.